In the Replace method, the loop variable over the destination nodes is called node1, and a trailing "//Variable" comment is the only hint that each item is a variable node. Readers have to work out what node1 holds. The loop variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same. This fits the wider naming and typo cleanup across the client and plugin code.

Replace walks each node in xmlDestination. For each one it builds a "Temp" element from the node's OwnerDocument. If the node's InnerText is empty, it copies the node's InnerXml into that element's text, and otherwise it copies the InnerText. It then works on the result as markup and at the end writes the serialized string back into the node's InnerText. The loop variable node1 is used at every one of those steps except the markup work in between, and the only thing saying it represents a variable is the comment on the foreach line. I'll rename it to variableNode and drop the comment, since the name now carries that meaning.

This is a pure rename. Every use of node1 in the loop body has to change together, or it won't compile. That includes the write-back near the end of the loop, after the StringWriter and XmlTextWriter step. The logic stays as it is, including the InnerText/InnerXml branch and the single-root wrapping. Because the name is local to the loop, nothing outside the method depends on it. The other renames in this cleanup (the package path parameter, the manifest field, the installation-folder helper) are separate and don't touch this method. No new test is needed. Existing coverage of Replace, if there is any, should pass unchanged, and a successful build confirms no reference was missed.